Our SDK helper methods no longer report service validation errors cleanly. When a call such as creating a duplicate queue fails, callers get a generic "Exception when calling …" message wrapping the framework's aggregate error text instead of the service's own error text. The message depends on the runtime and its language, so the "Invalid arguments to the API" errors never reach the branch that reports the service's reason. Any wrapped failure from these helpers should again produce the readable service error, for example "A queue named Orders already exists.", on any runtime or locale.

Each helper here, such as GetWorkQueueByName, AddWorkItem, AttachFiles and DownloadFile, catches every exception. It reads an error code through UtilityMethods.GetErrorCode and retries on a 401 while count is within budget. Otherwise it picks a branch by comparing ex.Message with the literal "One or more errors occurred.". If the message differs, it throws an InvalidOperationException with the API name in front of the raw message. If it matches and the inner message contains "Invalid arguments to the API", it throws GetInnerExceptionServiceErrorMessage(ex). Any other match carries only the inner message.

That literal is what an AggregateException reported on older .NET Framework. On newer runtimes an AggregateException appends the inner messages to its own text, and a localized runtime may translate it. In those cases the equality fails for a genuine AggregateException, the unwrapping branches are never reached, and callers get "Exception when calling …: One or more errors occurred. (…)". Any service payload is buried inside that. The check was meant to ask whether this is the wrapper that .Result produces, and it asks that through a string that is not stable.

The fix is to ask that question directly with `ex is AggregateException`. I considered loosening the comparison to a StartsWith on the message. That still depends on the language and on how the framework formats the text. I also considered a separate catch clause for AggregateException ahead of the general one. That would mean duplicating the 401 retry logic in every method, or restructuring it, across many near-identical blocks. A type test keeps each method's shape exactly as it is, changes only which exceptions count as wrapped, and reads the same everywhere. The comment above the catch in this file describes the branching in terms of the exact message text, so I'll reword it to speak of an AggregateException instead.

Edge cases. Subclasses of AggregateException now also take the unwrapping path, which is what we want. A non-aggregate exception whose message happens to equal the old literal now gets the API-name prefix rather than being unwrapped; that is more correct. The 401 check runs before this branch, so retry behaviour does not change. The async methods such as AddWorkItemAction, AssignWorkItem and DeleteWorkItem probably see unwrapped exceptions through await, so they likely keep taking the prefixed-message branch, as they probably already did. What the final fallback does with an AggregateException whose InnerException is null still needs a look, because the type test now sends such exceptions further down than before.

This pattern is repeated across the SDK, so the same replacement belongs in the Server helpers for queues, schedules, automation execution logs and integration events. It also belongs in the extension-style methods for maps, codes and marks, and digitization. In the integration events helper, a comment next to a .Result call explains the wrapping in terms of the message. It, and any similar comments elsewhere, should stop relying on the message text. I'll search the whole solution for the literal string so no copy is left behind.

The test should pin down the user-visible result rather than the mechanism. In QueueTests, creating a duplicate "Orders" queue should produce a message exactly equal to "A queue named Orders already exists.", with no "Exception when calling" prefix or aggregate wrapper text. For an empty name, the message should mention "Name" and contain no "{", so a raw JSON error body cannot slip through. The existing assertions that look for "Invalid arguments to the API" in the message no longer describe the intended behaviour and should be replaced.